The splash dialog's helper names are misleading. The method that fills in the welcome label with the user's name is called as if it fetched a version, and the progress-status helper's name is misspelled. Both should read clearly for whoever maintains this dialog, with no change in behaviour.

In SplashDialog the constructor calls GetVersion, but that method only sets lblWelcome.Text to "Welcome " plus Settings.Default.UserName and a comma. Nothing about a version happens there, so the name sends a reader looking for the wrong thing. I'll rename it ShowWelcome to say what it does. Separately, ProgressStaus is a typo for ProgressStatus. It maps the progress value to the status text, starting from "Initializing...", with exclusive bounds as its doc comment says. I'm keeping the summary comment as it is.

This is a pure rename. The method bodies, the property setter that sets progressBar.Value and then lblStatus.Text, and the string thresholds all stay the same. Both methods are private, so the only callers should be inside this class, which are the constructor and the setter. I'll still search the project for any other references, including designer files, before renaming. A build is the real check. Any test should show that the welcome text and the status strings at the boundary values come out unchanged.